In the Excel path, sending an address pastes the clipboard over the typed text before pressing Enter, and the form-hiding loop runs for every non-matching process during the window search. Open forms vanish, even after a failed paste. Excel should enter the typed address and leave forms visible.

In the Excel branch, the code builds the address in the cell character by character through range.Value. Then it sends "^{v}{ENTER}", so a Ctrl+V pastes whatever is on the clipboard on top of that text. Word only sends a newline, so Excel should just send Enter to move on. Later, a foreach over Application.OpenForms runs unconditionally, and the comment itself admits that in the Word and Excel branches it fires for each non-matching process before the match. So every open form gets hidden even before a match is found, or when the paste did nothing useful.

I'll guard that loop so it runs only when StrProcessType is empty, meaning the window walk found nothing. A real match already hides this form on its own. This is a smaller change than restructuring the loop. The test clicking the paste button that hits the NotImplementedException message box should also assert that the form is still visible afterwards.